The handler that weaves changes from the copied `data` collection back into the original uses the oddly suffixed parameter names `sender2` and `e2`. They make the code harder to read. The handler should use the conventional names, with no change in behaviour.

The lambda subscribed to `data.CollectionChanged` takes `sender2` and `e2`. It switches on `e2.Action`. For `Add` it calls `Add` on each item in `e2.NewItems.Cast<T>()`, and for `Remove` it calls `Remove` on each item in `e2.OldItems.Cast<T>()`. The suffix suggests the names once had to avoid clashing with a `sender`/`e` pair in an enclosing scope. I still need to confirm that no enclosing method or lambda now declares `sender` or `e`. If one did, C# 8 and later would accept the shadowing rather than reject it at compile time.

I am renaming the parameters to `sender` and `e` and updating every use inside the handler, including any cases below the `Remove` branch. I am keeping the lambda inline rather than pulling it out into a named method, because the body is short and reads best beside the subscription. Nothing else changes. The comment about duplicate removal order still holds. A successful build plus the existing add/remove mirroring tests should be enough to confirm this.